The app computes its data folder on external storage but nothing ever creates it, so making a CSV file there can fail on a fresh install. The folder should be created when needed, and making a file must never wipe one that already holds the user's data.

Today `LocalDataDirectory` only combines the external storage path with "Android/data" and the package name. Its own comment says the folder is not created there, and I don't see anything else that makes it. `Create(FileName)` then works inside a directory that may not exist. Its name also hides whether it truncates an existing file, which matters for user data. I'll rename it `CreateIfNotExists` so the contract is explicit. I'll also add `CreateDirectoryIfNotExists`, which calls `Directory.CreateDirectory` on that path. That call already does nothing when the folder exists, so no separate existence check is needed.

I'm keeping the creation out of `LocalDataDirectory` so the path getter has no side effects and can be asked for freely. I'll also update its comment to point to the new method. The `ICsv` interface and every caller of the old `Create` probably need the new names, and callers should make the folder before creating files. A test should check three things. The directory equals the external storage path plus "Android/data" plus the package name. A first `CreateIfNotExists` yields an empty file. Calling it again after content is written leaves that content untouched.